When a DELETE with LIMIT is converted to Oracle and its WHERE holds an OR, the ROWNUM condition is ANDed on without parentheses. It then binds only to the last branch, which changes which rows get deleted. The whole original condition should be grouped before the limit applies.

The delete conversion builds a ROWNUM where item. When uqs.WhereExpression already exists, it calls addOperator("AND") and then addWhereItem on that same expression. So "b = 2 OR c = 3" becomes "b = 2 OR c = 3 AND ROWNUM < 11". Because AND binds tighter than OR, the limit then applies only to the c branch. The same pattern shows up in the select-side LIMIT/TOP and DISTINCT ON paths, so the fix belongs in one shared helper, LimitClause.getGroupedWhereExpression. It wraps the expression in braces inside a new WhereExpression only when the expression joins several items (its Operator count is nonzero). A single condition stays as it is, so simple cases keep their current output.

Here I reassign uqs.WhereClause to the grouped result and then append to uqs.WhereExpression. That relies on WhereClause and WhereExpression probably being the same underlying field, which I still need to confirm. A test should check that "DELETE FROM t WHERE b = 2 OR c = 3 LIMIT 10" gives "(B=2ORC=3)ANDROWNUM<11". The existing single-condition cases should stay unchanged.